Calling Close on a TCP socket while its connect is still pending does nothing: it returns true, but the connect carries on and can later succeed on its own. Close should end a connect in progress, and the caller should get a single non-zero result in onConnected_, with Send failing and onClose_ never firing. Related problems: a failed connect leaves the socket open; failing to read an endpoint after connecting reports an error but the socket then carries on as if connected; and receive errors caused by a SocketException always report socketErrorCode 0.

Right now Close unregisters receiveResultQueue_ and, when IsConnected(state_) is false, simply returns true. A connect that is still pending keeps its client_ open, so it may finish and turn the socket Connected after the caller has given up on it. In OnConnected the catch blocks for the local and remote endpoint call onConnected_ with ConnectError_Exception but don't return. Execution then falls through, sets the state to Connected, posts the first receive and reports a second time. The failure branch at the end of OnConnected reports errorCode but leaves client_ open. And in the receive error handling, the SocketException branch copies e.Message but hard-codes socketErrorCode to 0, so the real error code is lost.

My approach is to close the underlying socket instead of adding a new "connecting" state or a cancellation flag. In Close, when not connected, I'll close client_ if it is non-null and still return true without touching state_ or calling onClose_. That makes the pending connect complete with an error. The completion should probably go through the existing failure branch of OnConnected, which reports a non-zero code, so no new reporting path is needed. The null check covers Close being called before any connect has created client_. In OnConnected, both endpoint catches will close client_ and return after reporting, so the caller gets exactly one result. The failure branch will close client_ too. That can mean a second Close on a socket that Close has already shut, which I expect to be harmless, but I still need to check that. The receive error path will record ((SocketException)e).ErrorCode.

The sibling implementation in the other file has the same code paths and needs the same edits, including its comment that describes the double report. The test should connect to a listening loopback port and call Close(5) right away. It should then pump until connectCode is set and assert that the code is non-zero, that Send returns false, and that closeReasons is empty. It should run with noLock both false and true.